Calls that send protocol requests and listen for replies wrap every message-ID constant in a cast before passing it on. In most places the cast is to int, but some use long. In the rhythm floor relive flow, the relive-info request and the relive request both do this. The casts clutter every networking call and hide type mismatches between the protocol constants and the messaging API. Callers should hand the protocol constants over as they are, consistently across all game systems. The messages sent and the replies awaited must stay the same.

In the relive path, the code builds a CSMsgReqBody with construct((int)CS_REQ_RHYTHM_FLOOR_RELIVE_INFO) and fills in wFloorID from the floor system. It then calls ReConnectSys.SendGuaranteedMsg with int-cast request and response IDs, and a callback that sets receive so the coroutine can stop polling. The relive request sent when the player selects yes follows the same pattern. Other systems do the same thing through SEventData registrations and construct calls, and some of them cast to long instead. The casts carry no meaning of their own. They only force the constant into whatever type the caller guessed the API wants.

I want the constants passed directly to construct, SendGuaranteedMsg and SEventData. Keeping the casts would be worse than noise. An explicit cast compiles whatever the constant's declared type is, so it would quietly mask a disagreement between the protocol definitions and the messaging signatures. Without the cast, the compiler checks that they agree. This probably depends on the constants' type and those signatures lining up. That is worth confirming before I strip casts everywhere, and any site that then fails to compile shows where they do not.

Not every cast goes. The (ushort) on the floor ID is a real narrowing into a message field and stays. The (SByte) on mGameType in the play-start code is also a real narrowing and remains around the constant. This cleanup reaches well beyond the rhythm file, into attribute, training, room and wear-info code, so I need to sweep for the remaining (int) and (long) casts on csprotoMacros. A test should confirm that the relive-info and relive requests still go out with the same request IDs. It should also confirm that the matching responses are still routed to the callbacks, so that receive is set and reliveInfo is filled in as before.